A few desktop UI issues need fixing, and each needs a regression test. After claiming an alias in Settings, the "Alias claimed." confirmation never shows up, so the user can't tell the claim worked. Account pickers that get refilled can show an account other than the one that is active. If the user closes the Add Account dialog with the window's close button instead of Cancel, whoever is waiting on the dialog never gets an answer. The wanted outcome: the confirmation stays visible, pickers match the active account, and any way of closing the dialog reports that no account was added.

In SettingsSpace, the alias claim handler sets aliasStatus.Text to "Alias claimed." and then calls Refresh. Refresh rebuilds the cards, so the status line that got the message is thrown away and a blank one replaces it. The release and display-name handlers have the same problem. I'll keep the last notice on the control together with the session it applies to. When the alias card is built, it shows that text only if the session is still the active one, so the message doesn't carry over to another account. AccountPicker.Fill currently prefers the box's existing selection over State.Hub.Active. A box filled before the active account changed somewhere else therefore keeps the old address. Because a user's choice in the picker has already been made active, the hub should come first, and the box's own selection should only be used when the hub has no active account. AddAccountDialog.Show returns _done.Task, and only Continue or Cancel resolve it. Closing the window any other way leaves the caller waiting forever. Hooking Closed to TrySetResult(false) covers every close path, and it does no harm after Continue because TrySetResult is idempotent.

In the test I'll drive the real MainWindow headlessly. I find the settings button by Tag and the alias TextBox by its watermark, and use a random local part so repeated runs don't collide. After clicking Claim, I poll until the store has an alias and then check that a TextBlock reads "Alias claimed.". That check only passes if the notice survives the rebuild.

For the picker, I'll add a second hosted account and stop its pump. Then I create a picker, select the first account in the hub, call Fill, and assert that both the active address and the picker's selection equal the first address. Last, I open the add dialog, close it directly, and assert that the task resolves false within a timeout rather than hanging.